Two problems on this Historia page. First, if the page loads after the session has lost its connection value, it fails as soon as it checks the user's permissions, because it reads `Session["TNSBD_Conexion"]` as if it were always there. The page should re-establish the session before that check instead of erroring. Second, the patient's full name runs together with no spaces between the first name, second name and surnames. It should read as separate words.

The page checks `TNSBD.ZALTEMEX_permisos("PS6", Session["TNSBD_Conexion"].ToString())` without guarding the session value. If the session expired or was never filled for this request, the `ToString()` call on null throws before the user even gets the "Acceso Denegado" alert. The code already has `TNSBD.ZALTEMEX_VerificarSesion()`, which is probably meant to restore or validate the session. So I'll call it only when the connection entry is null, right before the permissions check. I won't wrap the check in a try/catch, because that would hide the real cause. I still need to confirm what `ZALTEMEX_VerificarSesion` does when it can't restore the session, for example whether it redirects. If it returns and leaves the value null, the next line would still throw.

The name bug is simple. `vpacienteci` is built by looking up NOMBRE1, NOMBRE2, APELL1 and APELL2 one after another and joining them with no separator. I'll insert a single space before each of the last three pieces. One side effect: if NOMBRE2 or a surname is empty, the result gets a double space or a trailing space. That is harmless for display but worth noting. Trimming or skipping empty parts would be nicer, but I'll keep to the minimal fix for now.

A test should load the page with an empty session and confirm there is no exception before the permission check runs. It should also check that a patient with all four name fields shows "NOMBRE1 NOMBRE2 APELL1 APELL2" with single spaces between them.